When the operator picker is cancelled, the code still goes on to assign operators to the procedure rows. It uses an empty operator, so rows can end up with a blank assignment. Cancelling the picker should leave every row untouched.

Right now `operadorSel` starts as a fresh `Usuario`. It only gets replaced by `frmOperador.Result` when `ShowDialog()` returns OK. Whatever the dialog returns, execution falls through to the loop over `ctlTablaTramites.Rows`. On cancel, that loop works with an empty user, and the existing comment even admits it. The user's choice to back out is not respected, and the loop probably writes a blank operator into rows.

The simplest fix is to return early when the dialog result is anything other than OK, and only then read `frmOperador.Result`. Wrapping the loop in the OK branch would also work, but it would nest more code. It would also hide what happens when the user backs out, which an early return states clearly. The `new Usuario()` initialiser becomes redundant, but it is harmless, so I leave it. The comment needs updating to say no row is assigned.

I still need to check whether anything after the loop in this method must run even on cancel, such as a refresh or a dispose of `frmOperador`. An early return would skip it. A test should cancel the picker and confirm the rows are unchanged. It should also confirm that choosing OK still assigns the selected operator.